The world tests wire up Discord by hand in J11: they reach into DiscordIntegration's private InitializeClient by reflection and add a DiscordActivityUpdater themselves. The Discord client should come up the way it does when the game process starts, so the test checks the real start path rather than a hand-made one.

Right now J11 reads the private static Client property of DiscordIntegration. If it is null, it calls InitializeClient through reflection. It then adds a GameObject with a DiscordActivityUpdater. That duplicates what the game's boot hooks and the main prefab are meant to do, and it hides whether they really do it. GameScenes already has RunHooks, which finds static methods marked for a RuntimeInitializeLoadType and runs them. The cleaner route is to make that method public and run the BeforeSplashScreen hooks in the WorldTests constructor right after FreshGame, which is where the process would create the client. I'd rather not keep the test's own InitializeClient call, because it lets the test pass even when the boot hook is broken.

J11 should keep only the Client property handle, for its later assertions. Leaving out the manual updater assumes the main prefab probably carries its own activity updater, so I need to check that. The TFCD ending test, which uses GameScenes.Register directly, needs the same BeforeSplashScreen call. J11 should still pin down that Discord gets the current area.